When I delete a class, its course stays in the event's class and course data. The delete code tries to remove the course using the class's own id instead of the id of the course the class points to. In practice nothing is removed, so orphaned courses pile up in the saved event record. Deleting a class should also remove the course it uses, and the list and subtitle should still refresh. This activity also needs to keep compiling with the renamed full-record update type and the narrowed `CourseData` import used elsewhere in this change.

Right now the class-delete path calls `Classes.Remove(classId)` and then `Courses.Remove(classId)`. It then stamps `LastModification` and saves with `EventRecordUpdateType.ClassCourseData`, which makes the record-changed handler reload the class list and the subtitle. The course dictionary is not keyed by class id, so the second remove probably never matches and the course is left behind. The class record already holds the link, so I'll remove `Courses` by `Classes[classId].CourseId`. That lookup has to happen before the class is removed, so the course removal goes first. Keeping the existing stamp-and-save sequence means the handler still sees a `ClassCourseData` update and refreshes both the list and the subtitle.

There is an edge case with the indexer. `Classes[classId]` throws if the id is missing, whereas the old remove calls did nothing in that case. The caller probably only passes ids taken from the displayed list, but I should check that. I also need to confirm whether a course can be shared by several classes. If it can, removing it here would affect the other classes, and that needs deciding separately before relying on this behaviour.

The same change replaces the update-type enum members `All` and `NotSpecified` with `FullRecord` across the activities. The two checks in `EventDatabase_DatabaseEventRecordChanged` here must follow, or this file stops compiling. The `using` of the whole IofDefinitions namespace becomes an alias for `CourseData` only, matching the application-layer file, and probably avoids type-name clashes with the entity types.

A test should delete a class whose course id differs from its class id. It should check that both entries are gone, that other courses are untouched, and that a `ClassCourseData` update is raised.